The screen-match test for the camera-extend component sits in the input-closure test class. That class is left out of the test build until its dependencies on GameRootBehaviour, GameMain and VirtualScreen compile, so the screen-matching check never runs. It should move somewhere that builds today. That way the width-then-height fitting behaviour is actually covered, and the closure class's header states only what it really depends on.

InputClosureTests carries a header comment saying it needs GameRootBehaviour / GameMain and VirtualScreen, and that Tests.csproj leaves it out until the lead enables it. SceenMatchUsesWidthThenHeight lives at the end of that class. It only uses EngineLoop, Screen.SetResolution, a Camera, SceenMatchExtendMode and Platform's half-width and half-height. None of that seems tied to the closure, so the test is probably excluded only because of where it sits.

I'll move it unchanged into InputTests, which I take to be compiled normally. I'm not splitting the closure class or changing the project file, because that is a larger step that isn't mine to take. With this test gone, the closure class depends on GameRootBehaviour (the compile closure), so I'll cut its comment down to that; whether it still needs enabling in Tests.csproj is worth a look. The moved test has to keep its EngineLoop.Reset() call and tolerance 3.

The test should pin both cases. For portrait 1080x2400 with an ortho size of 6.4, the half-width is 3.6 and both the half-height and the orthographic size become 8. For landscape 1920x1080, the height stays 6.4 and the half-width is 6.4·1920/1080.